When a schema element references an extension, the tab created for it shows a grid that does not match the one I get by clicking that extension in the extension list. For some names it does not open at all, notably extensions whose names end in "Ext". The referenced tab should load the same extension and grid as the list does.

Right now, for each child element with a ref attribute, the code removes a trailing "Ext" from the ref value with a regex. It passes that trimmed name to both OpenExtentionByName and _x_getExtSpreadSheet, while the tab header keeps the untrimmed ref. The comment assumes the reference always names an element "[extension]Ext". When that does not hold, the lookup uses a name that is not the extension's real name. An extension genuinely named with an "Ext" suffix gets its suffix cut off. The tab also ends up labelled with one name while its grid comes from another.

I'll pass the ref value unchanged to both calls, as I believe the extension-list click does. I still need to check that handler to confirm it uses the name as-is. I could strip the suffix only when the full name fails to resolve, but that just adds guessing to the lookup, and it would still break when both names exist. I should also look for other code that relies on the "Ext" naming convention. A test should use a schema whose refs include an extension name ending in "Ext" and one that does not. It should check that each tab's grid matches the one opened from the list, and that the header equals the ref.